Typing something that isn't a valid port into the server or broadcast port field of the preferences screen currently throws a FormatException. Bad text, and numbers outside 1 to 65535, should be ignored instead. The stored port should stay unchanged, and the field should show that stored port again so the user sees what is actually in effect.

Right now UpdateServerPort and UpdateBroadcastPort hand the raw text to System.Convert.ToInt32. Empty text, letters, or anything too large for an int throws before the clash check against the other port ever runs. A value that does parse but lies outside the port range, such as 0 or 70000, gets stored with only the clash check and no range check. I want one guard at the top of each handler. It should reject text that fails int.TryParse or falls outside 1 to 65535. On rejection it resets the matching text input (textInputServerPort or textInputBroadcastPort) from the stored preference and returns. This mirrors the existing clash branch, which already resets the field to the stored value. I'd rather not wrap the Convert call in a try/catch, because that would still leave the range unchecked.

Both handlers need the same guard, and each must reset its own field. The broadcast handler keeps its clash check against the server port after the guard. The existing test currently asserts that "FormatException" appears in the output. It should instead assert that the shown text is back to the stored port after bad input, and that the broadcast port stays at 25001.